The thumbnail pager misbehaves when all thumbnails fit on a single page. Snapping after a swipe, and jumping to the page of the selected thumbnail, both divide by zero and give the scroll rect a NaN or infinite position. With one page, the view should simply stay at the start.

When a swipe ends, the pager works out currentPage from the swipe offset. It turns that page back into a normalized target by dividing by contentWidth minus viewportWidth. When the content is no wider than the viewport, that difference is zero or negative, so the target becomes NaN, infinite or meaningless. The selection path has the same flaw. It sets horizontalNormalizedPosition to currentPage divided by pages.Count minus 1, and with exactly one page that divisor is zero. Both formulas assume there is something to scroll. A single page breaks that assumption: content equals the viewport, there is one page, and there is nowhere to scroll.

I'd rather guard each division at its own call site than clamp afterwards or add a shared helper. Each guard answers the same question, whether there is room to scroll, and in both cases 0 is the correct answer. I use contentWidth > viewportWidth so that a narrower content width is caught as well as equal widths. UpdatePage still runs as before. A test should set up a single page and check two things: that ending a swipe snaps to 0, and that selecting an index leaves the normalized position at 0, not NaN.